Each test file in the engine-test suite repeats the same using directives: System.Linq, UnityEngine, UnityEngine.UI, Xunit, and often System.Collections.Generic. Tests also build bare GameObjects in several inconsistent ways. The files should share imports once and create helper objects one uniform way, so new tests stay short and consistent.

The drag test builds its click target with `new GameObject("Spark")`. Sibling tests mix `new GameObject(...)`, `Marker(...)` and a local `Go(name, parent, ...)` with an explicit null parent. They also each start with the same block of usings, and in this file those are System.Linq, UnityEngine and Xunit. I want the common namespaces declared once as global usings. Each file then keeps only what is particular to it, which here is UnityEngine.EventSystems. Object creation should go through a shared `Go(name)` on the test base, probably with an optional parent. That also moves TipPanelTests off its own overload.

The edge case is that `Go("Spark")` must behave like `new GameObject("Spark")`. It has to return an active GameObject that is a plain root with no parent. `clickgo` is assigned inside the scene-load callback, and `Go` should stay a simple constructor wrapper so the object exists in the loaded scene just as before. The existing drag test should still pass unchanged. That is the check that the helper and the trimmed imports are equivalent.